The byte-encoding code is cluttered with casts like `(int) 256` and `(int) 1` on numeric literals that are already integers. They add noise and suggest a type conversion matters when it does not, which makes the fractional-split and carry logic harder to review. I want these redundant casts gone, with exactly the same bytes produced for every record length and coordinate value.

An integer literal cast to int does nothing. Where it meets a double, as in `Val % (int) 1`, `DecLower % (int) 256` and `DeciLower * (int) 256`, C# widens it to double anyway, so the fractional part, whole part and scaled low byte come out the same. In the record-length header, `this.Length % (int) 256` and `this.Length / (int) 256` stay integer arithmetic as long as `Length` is an integer type, which it probably is; I should confirm that. So plain literals are a pure readability change. I will not switch to `256.0` or `1.0`. That would make the `Length` division floating-point and change its meaning, while the double paths gain nothing from it.

The same pattern sits in the sibling encoder that splits values into four bytes, so I will clean that up too. I will also write the Hashtable load factor as `0.5f` instead of `(float)0.5`. A test should pin the examples the comments already give: a 36-byte record yields 0 then 36 in the first two bytes, and 16383.5 yields {63,255} or {191,255,128}. It should also cover a fraction that rounds to 256 and carries into the middle byte, so the carry branch still behaves the same.